The conversion form's tests add files by driving the real Add Files dialog. They find its file-name combo box by index, type quoted paths into it, and press "Open". This is fragile: it depends on the internal layout of the system dialog, and if the dialog doesn't close, a test hangs. We want tests to add files the same way the Add Files button does after a user picks files, without opening a system dialog. The button's behaviour for users must stay exactly the same.

Right now btnAddFile_Click shows an OpenFileDialog and then processes dlg.FileNames inline. For each file that passes DoFileExist, it builds a clsFileConversion with an empty OutputPath and Status "Ready". It adds that to ConversionFileList, rebinds and refreshes gridControlFile, and sets txtOutputFolder to the file's directory. After the loop it calls DoUpdateButtonState. Because all of this lives inside the click handler, the only way for a test to reach it is through the dialog. The tests currently do that by poking at the dialog's second ComboBox and clicking its "Open" button.

I'll move the post-dialog work into a private method, DoAddFiles(string[] strFiles), and have the click handler call it with dlg.FileNames when the result is OK. The loop body, the duplicate check and the final DoUpdateButtonState call stay as they are. The existing try/catch in the click handler still wraps the call, so errors still show in the same message box. I'll keep the method private and not expose a public API just for tests. The test helper can reach it by reflection through TestUtil.Call, which lets AddFiles drop the OnDialog hook and the recursive All control walker.

Since tests no longer depend on a dialog closing, I'll also make the UI-thread helper wait with a timeout instead of indefinitely. If a dialog is ever left open, the run fails fast rather than hanging. The tests should check that adding several files gives one row each with Status "Ready", that duplicates are skipped by DoFileExist, and that the output folder follows the last added file.